The I7_70 subscription helper validates against enum members that no longer line up with the shared subscription enums the other Sage version helpers now use. These are `AbonnementTypeTiers.AbonnementInterne`, `AbonnementCalculEcheance.Aucun`, and `PeriodiciteLigne.HERITE`/`MENSUEL`/`TRIMESTRIEL`. Internal subscriptions in I7_70 should be held to the same due-date base as the 100C family, `DateDocument`. The same three line periodicities, `Jour`, `Semaine` and `Mois`, should be refused, so all versions validate subscriptions consistently.

Today this helper has two checks. The first rejects an internal subscription whose entete `BaseCalculEcheances` is anything other than `AbonnementCalculEcheance.Aucun`. It detects internal subscriptions with `AbonnementTypeTiers.AbonnementInterne`. The second rejects lines whose `Periodicite` is `HERITE`, `MENSUEL` or `TRIMESTRIEL`. The 100C, 100C_V5 and 100C_V6 helpers are all moving to one vocabulary: `AbonnementTypeTiers.Interne`, `AbonnementCalculEcheance.DateDocument`, and the periodicity values `Jour`, `Semaine` and `Mois`. So the I7_70 checks are probably written against names the shared enums no longer carry. Even if they still compile, they would express a different rule from every other version.

I will keep the structure of both methods and swap in the shared members. The internal check becomes `Interne`, and both the comparison and the exception message use `DateDocument`, so the message still names the one accepted value. The periodicity check refuses `Jour`, `Mois` and `Semaine`, and the message with `VersionSageString` stays as it is. I considered a per-version mapping layer instead, but the sibling helpers simply use the shared enums directly, so I follow that.

The comments above both checks still describe the old values and need a look. Tests should cover several cases. An internal subscription with `DateDocument` passes and one with any other base throws. A non-internal subscription passes whatever its base is. Each of `Jour`, `Semaine` and `Mois` throws, and some other periodicity passes.